Plug-ins and tests can reach the shell's tab display and its command execution only by simulating ribbon clicks. I want a public way to show a user control in its tab as a command would. I also want a way to run the loaded command bound to a given method, so workflows can be driven directly.

Today the shell keeps ShowGuiInTab to itself, and ExecuteCommand is reached only by clicking a ribbon button. Code that already has a UserControl, or knows which command method it wants, has no entry point. I'll add ShowGui as a thin public wrapper over ShowGuiInTab, so a screen opened this way lands in its tab the same way a command's screen does. For commands I'd rather not expose ExecuteCommand with a raw definition. Instead I look up the Due_GuiCommandDefinition in the plugins manager's CommandDefinitions whose Method equals the given MethodInfo. Then I run it through ExecuteCommand with an empty Hashtable, so it goes the same path as a button click.

Edge cases: the plugins manager may not be in the pool yet, the method may be null, or no loaded command may match. Each of these returns null rather than throwing. Matching uses MethodInfo equality, so the caller probably must pass the exact MethodInfo taken from the plugin's type. A test should check that an unknown method gives null and that a known one runs its command.